The server startup and settings code no longer builds against the reworked center/node caller API and the renamed "no POS" choice in the POS type setting. It should compile again and behave as before, so the new settings tests can run.

This file imports RalneLio.CE.Server.Internet.CenterCaller and RalneLio.CE.Server.Internet.NodeCaller.restaurant as namespaces. Those are now classes with nested types; the tests, for example, reach account.login_result.Restaurant and pos.authorizeResult through them. A plain using directive can no longer name them. The POS setup also checks posType against Setting.Pos.PosType.NoPos, and the enum now names that member None.

I will switch the two imports to using static. That brings the nested types into scope under the same short names the file already uses, so the references further down stay as they are. Writing out every reference in full would also work, but it touches far more lines for the same result. The NoPos-to-None change is a rename only. The condition keeps its meaning: without a POS, the "正在检测POS的数据库设置..." step and the connection-string handling are skipped. I should check whether PosType values are stored by name, since a stored "NoPos" would no longer parse. A round-trip test through Setting.Manager.Save and Load covers ShiChuan. A case with None would confirm that the database check is skipped.